When Fuse raises ConnectionModified after our own ModifiableConnection.CommitChanges, the stored connection keeps a stale friendly name and IP information. The local copy should always mirror the name and IP that Fuse reports, so the UI and lookups stay accurate.

In the ConnectionModified handler, once the connection is found, the friendly name, the IP information and the configuration from m_FuseServer.GetConnectionConfiguration all sit inside the ModifyConnection check. FuseController.ModifyConnection clears that flag because CommitChanges already sets the configuration. The handler then resets the flag to true. The trouble is that skipping the block for our own edits also skips copying FriendlyName and IpInformation from the dtlConnectionIdentifier. Those values come from Fuse, not from CommitChanges, so they can go stale, for example when Fuse assigns or normalises the IP.

I'll move the two property copies ahead of the check so they run on every event. Only SetConfiguration stays behind the flag, because that is the part CommitChanges really duplicates and redoing it would rebuild the ConnectionConfiguration for nothing. I'll also update the doc comment on ModifyConnection to say the flag now guards only replacing the configuration. A test should fire ConnectionModified with the flag cleared and a changed name and IP. It should check that the name and IP update while SetConfiguration does not run, and that the flag is true again afterwards.